The list editor form is full of bare column numbers, repeated action names and the "Smart Assistant" caption. Loading, saving, validation, the overlay combo boxes and hotkey registration each use their own literal 0 to 6. Because nothing ties them together, one mistyped index or action string would quietly break saving or the entries read back at startup. I want the editor to refer to each column, stored-field count, action name and app name by one shared meaning, kept in step with the startup code. Behaviour, stored data and visible text must stay exactly as they are.

Right now the editor addresses grid cells by raw position. Column 0 is the local hotkey, 1 the description, 2 the value, 3 the action, 4 the global hotkey, 5 the registration result and 6 the hotkey id. The same numbers turn up when a list is loaded into the grid, in the save loop in cmdSave_Click, in CheckValidFUIList, in the CellClick checks that pick which overlay combo to show, in the value, global and local hotkey combo handlers, and in dataGridView1_CellLeave. The action texts "Open file", "Open folder", "Copy to clipboard" and "Open list" are typed out where they are written, and "Smart Assistant" is repeated as the MessageBox caption.

The startup code is moving to shared GlobalVar names for the same ideas. It already indexes FUIarr by the global-hotkey column and opens the registry subkey through the app name without the space. If the editor keeps its own literals, the two sides can drift apart, and the saved format ties them together. So I'll take the editor over to GlobalVar.COL_INDEX_LOCAL_HOTKEY, COL_INDEX_DES, COL_INDEX_VALUE, COL_INDEX_ACTION, COL_INDEX_GLB_HOTKEYS, COL_INDEX_GLB_RESULT and COL_INDEX_GLB_HOTKEY_ID. I'll also use MAX_FUI_ATTRIBUTE for the five stored fields, the FUI_ACTION_* strings for the action names and APP_NAME for captions. Defining these as local constants in the form would only create a second copy to keep in step, so they go in GlobalVar.

The bounds need care, because several literals are counts or limits and not indexes. When loading, the result cell is filled only if the entry has more than five fields. That 5 is the stored-field count, so it becomes MAX_FUI_ATTRIBUTE and not COL_INDEX_GLB_RESULT, even though both probably hold 5. The id cell's check of "length <= 6" uses COL_INDEX_GLB_HOTKEY_ID, which keeps the same meaning. The save loop runs over the stored fields only, so its upper bound is MAX_FUI_ATTRIBUTE. Inside it, the column that may be empty and is written as "N" is the global-hotkey column. In CheckValidFUIList the inner loop covers description, value and action. It starts at COL_INDEX_DES and stops before COL_INDEX_GLB_HOTKEYS, which matches the current 1 to less-than-4. The local-hotkey failure sets iResult to 0, which is also that column's index. The caller adds one to it for the message, so writing it as COL_INDEX_LOCAL_HOTKEY keeps the reported cell the same.

Everything depends on the new constants holding exactly the old values. They must be 0 to 6 for the columns, 5 for MAX_FUI_ATTRIBUTE, and the same four action strings with the same spelling and capitals. The action text is saved and probably compared wherever an item is run. A changed string would leave old saved entries unrecognised, so I'll check the definitions in GlobalVar against the current literals. APP_NAME must stay "Smart Assistant", with the space, and stay separate from the no-space registry subkey name. The "N" marker and the "Register OK" and "Register not OK" texts stay as literals here.

Beyond this form, anything else that compares against the action names should probably use the same FUI_ACTION_* values. That still needs a look. The comments that mention "column 2" or "five fields" stay accurate as long as the values don't change.

A test should load a list whose entries have five fields and others with seven. It should check that the result and id cells come out empty or filled as they do today, and that "N" shows as an empty global hotkey. It should save and check that only five fields per entry are written, with "N" for a blank global hotkey. Validation should report the same (row, column) for an overlong local hotkey and for an empty description. Picking a file, a folder or a list should write the same action text to the action column as before.